When the permissions manager throws while a media-picker permission request is running, the caller's awaited task never completes, and the UI flow waiting on it hangs. The failure should reach the caller as a faulted task instead.

Right now the body of the queued request awaits Mvx.IoCProvider.Resolve<IPermissionsManager>().TryGetPermission(mediaPickerPermissions, promptTitle, promptMessage) and then calls tcs.SetResult with the boolean. If the resolve fails or TryGetPermission throws, SetResult is never reached. The exception stays inside the async lambda, probably unobserved, and tcs.Task, which is what gets returned, stays pending forever. Anyone awaiting it stalls with no error to handle.

I'll wrap the resolve-and-await in a try/catch. The success path stays the same, and any exception goes to tcs.SetException so it shows up where the caller awaits. The comment above says the boolean is passed through unchanged. Turning an exception into false would instead hide real failures behind "permission denied", so I pass the exception on rather than swallow it. Catching System.Exception covers both the IoC resolve and the permission call. A test should stub a throwing IPermissionsManager and assert that the returned task faults with that exception rather than hanging. It should also check that a true or false result still comes through.